The step model in WpfCommon.Models.Step can only hold platform voltages. It has nowhere to keep the professional-mode protection settings: auxiliary temperature continuous limits, cycle internal resistance checks, temperature change, incubator pressure, balance protection, and anomaly delays. Without them, these values cannot be carried, edited or saved with a step.

The class in WpfCommon.Models.Step ends with PlatformVolt1 to PlatformVolt3. These are plain string auto-properties. Professional mode needs more protection fields: continuous high and low limits for auxiliary temperature, cycle internal resistance with its voltage difference, main-to-auxiliary voltage difference and current difference, temperature change given as delta and time, incubator max and min pressure, balance time and voltage, and delays for step, main/aux and continuous conditions. I'm adding them as string properties with the same shape as the existing ones. Strings let an empty value mean "not set" and avoid parsing inside the model. Parsing into numbers is probably better left to whoever fills and reads the model.

The new simulation and control-step windows keep their own parameter objects, so they don't need these fields. The code that loads, saves and binds this model still needs a look. Any serialization or mapping that copies properties by hand will probably have to include the new ones. A test should check that each new property survives a save and load round trip, and that a step saved before these fields existed still loads with them empty.